On Android, every file handler that is created keeps listening to the global album chooser events for the rest of the session. When several handlers exist, or one handler that never opened a prompt is still alive, picking or cancelling a picture fires callbacks on all of them. A pick or cancel should reach only the handler that opened that prompt, and that handler should receive it once.

Right now the AndroidFileHandler constructor subscribes OnChosen and OnCancelled to the static EtceteraAndroidManager events, and nothing ever unsubscribes them. Because the events are static, each instance stays hooked for good, and the delegates probably keep the handler and its callbacks from being collected. Any album result therefore runs every live handler's onSuccess or onFail, including handlers that never called OpenFile. I could keep subscribing in the constructor and add a Dispose, but that only helps if every caller remembers to dispose, and it still lets idle handlers react. I'd rather listen only while this handler's own prompt is open.

So OpenFile subscribes right before calling promptForPictureFromAlbum, and both OnChosen and OnCancelled unsubscribe before invoking the callback. OpenFile unsubscribes first, so calling it twice doesn't double-subscribe. Removing a delegate that was never added is a no-op, so that is harmless. Callers that relied on constructor-time subscription still need a look. A test should show that a handler which never opened a prompt ignores the events, and that one pick fires exactly one callback, once.